The login screen's hero-selection code uses names that are hard to read. The field holding the previously tapped hero type is called `lPType`, and the tween-finished callbacks are misspelled as `FinisTweenIn` and `FinisTweenOut`. There is also an unused `System.Linq` import. The employ screen has the same cryptic `lPType` name. Both screens should read clearly, with a spelled-out name for the previous hero type, correctly spelled callbacks and no dead imports. Behaviour must stay exactly as it is: tapping a different hero keeps the tips open, a repeat tap closes them, and the fade timing does not change.

`UI_Login` keeps two `PlayerType` fields. `pType` is the hero currently selected, and `lPType` is the one selected before it. Each `Show*Desc` method copies `pType` into `lPType` before setting the new type, then calls `ToggleUIRoleTips`. That method opens the panel if it is hidden or if `lPType != pType`. A later branch guarded by `isFadeIn` uses the same comparison to set `needFadeIn`. The name `lPType` gives a reader nothing to go on, so the nearby comments have to explain it. I'm renaming it to `lastPType`. It is private, so every use sits inside this class: the declaration, the four Show methods, the toggle condition and the fade branch. The logic stays identical.

The tween callbacks `FinisTweenIn` and `FinisTweenOut` are public. They are passed as method groups to the tween helper, at the end of the fade-in and fade-out calls. Because they are passed as delegates, the C# references move together when I rename them to `FinishTweenIn` and `FinishTweenOut`. Being public, though, they could also be reached by name from elsewhere, for example through NGUI event bindings, `SendMessage` or inspector-wired callbacks. I still need to search the project and the scene or prefab assets for the old spellings before I'm confident nothing breaks silently at runtime. A compile error would not catch a string-based reference.

`using System.Linq` has no users in the file as far as the class goes, so I'm dropping it. If something did rely on it, the build would fail loudly, so it carries little risk. `UI_Employ` is a near copy of this screen's selection logic and has the same `lPType` field. I'm renaming it there as well so the two classes stay parallel. While in that file I'm clarifying a few locals. `playerName` actually holds a scene path, so it becomes `goPath`. `enable` becomes `isUnlocked`. The loop variable over `LightOrDarkRole` objects becomes `roleLight`. The temporary in `GetPlayerByGoPath` can simply be returned directly.

This is a pure rename, so no new unit test is really needed. A manual check of the login screen covers it. Tapping one hero should open the tips. Tapping a different hero should keep them open and swap the description. Tapping the same hero again should close the panel and the select light. The fade-in and fade-out should still complete and fire their finish callbacks, so the text hides on schedule.